When a sync run fails on the sync screen, the user is left stuck. The header stays hidden, no back button appears, and the only thing left on screen is the error text. After a failure the user should get the header back and a way out with "Volver", just as after a successful run.

Today, once the sync finishes, the code hides txtSyncDescPaso and pbSync. It then shows cmdVolver only when ret is true, together with the elapsed-seconds line in txtSyncLog. On a false result nothing becomes visible again. laySyncHeader stays hidden, cmdVolver never appears, and the comment there even describes this as the outcome. A failed step such as an unknown catalogue therefore strands the user with nothing but the error message. I'll add an else branch that shows laySyncHeader and cmdVolver.

I'm keeping the timing line on the success path only. A duration for a failed run adds nothing, and the step handlers already wrote the error. I also need to rewrite the comment, which currently states the old behaviour.

The existing test for the 'Catálogos básicos' failure asserts that cmdVolver is absent. It now has to assert that "[Button cmdVolver] Volver" is on screen. The other checks in that test still need to hold: the error text appears, "Datos transferidos" does not, and the database assertions are unchanged.